On the operator console, pressing 查询 (search) rebuilds the room tiles, but the old tiles and the layout panel behind them are never released. Meanwhile the call-status polling thread writes tile colours and the call-state label text directly from a worker thread. The console should free the old tiles on rebuild and mark calls only through the UI thread, so it stays stable over long sessions.

Today each rebuild clears panWineshop's controls and creates a new TableLayoutPanel, ToolTip and Font, but nothing disposes the previous ones. The old tiles linger, holding handles and tooltip registrations. The polling loops in ThreadMethod and the call-state handler find a tile's phone label by its location, (8, 62). They then set BackColor, DataGridView row styles and Label.Text straight from the worker thread. That is a cross-thread access WinForms does not allow, and after a rebuild it can touch tiles that are gone. My fix keeps the rebuilt layout panel, tooltip and font in fields and disposes them before the next rebuild. Each write from the worker thread goes through this.Invoke, so it runs on the UI thread. Leaving the lookup by location alone keeps the change small, since point5 must stay equal to the point the thread checks.

The existing test already drives 查询 and a call between 8101 and 8103, so I'm extending it. Before the search it grabs the tile for 8101, then asserts that tile IsDisposed afterwards. It hooks TextChanged on the new 8101 mark label and records the managed thread id of each write. After the call ends and the marks clear, every recorded id must equal the test's UI thread id, which pins down that marking goes through Invoke.